The product code does not build because some imports point at places where the types do not live. For example, one file brings in ProductTypes as if it sat directly under NORMEMEX.Common. The project should compile again with the same runtime behaviour, so the tools and programs built on it can ship.

This file imports ProductTypes with a static using that names NORMEMEX.Common.ProductTypes. The other files that change with it refer to it as NORMEMEX.Common.Products.ProductTypes. So the static import here probably resolves to nothing, and every unqualified member of ProductTypes in this file fails to compile. I could qualify each use instead. Pointing the one static using at the correct type is a smaller change and matches how the helper files import it. I also need to check for name clashes between members that come in through EmfHandler and through ProductTypes once both resolve. Elsewhere, plain usings that name BaseProductModel, ProductTypes, MemoryLayoutMapping and HIDCommand need to become static usings, because those are types and not namespaces.

While I am in here, the six AddressMappingType fields (FLMapping, DALIMapping, DMXMapping, IdentMapping, NFCBMapping, DALIMBMapping) are set to null explicitly. Reference fields already default to null, so dropping the initializers changes nothing at runtime and removes redundant noise. The check is that the project builds, and that these mapping fields still read as null until they are assigned.